The list-view presenter no longer lines up with the shared presenter libraries it depends on. It still uses the older deleter, the older dynamic-variable source and older enum values for session saving, object-state tracking, analysis variable scope and printout window type and edit mode. It also trips over an ambiguous verifiable interface. Please bring it in line with the current library API, as the record and configurable-list presenters already are. The behaviour users see must stay the same: deleting, sub-edit saving, analyses and printouts should work as before. The printout manager should also treat this window as a list with no edit mode.

Today the list presenter deletes rows through ComListDeleter. It passes the context, the view, the DeletingLanralioy, the logger and three callbacks: OnItemsDeleted, OnDeleteItemError and GetDeleteDescription. When it opens a sub-view, it sets SaveSession to SaveSessionMode.Always or Never and ManageSessionObjectState to On or Off, depending on the sub-edit kind. For an ADO collection it adds a CollectionDynamicVariablesSource. It publishes FiltrApp with the range Defined | Static, and it tells the printout manager the window is Zestawienie in Normalny edit mode. These names belong to the older shape of the shared API. The neighbouring presenters are moving to the newer names, so this file has to follow.

The deleter is the simplest piece. RowsDeletingManager takes the same seven arguments and is still disposed in the same using block. The comment about feeding it the dictionary keys still holds, so I swap the type and leave the call shape alone. The dynamic variable source works the same way: COMListViewDynamicVariableSource takes the same collection and view pair.

The session enums need more care, because the meaning has to carry over. The guard stays exactly as it is: View.SaveSession.Always() && SaveMode.CanSave(comListSubEditMode). Only the resulting value changes, and Normal is the mode that stands for "this view saves on its own". Never stays Never, so the later check on !sessionView.SaveSession.Ever(), which registers non-saving sub-views with the list's shared session, keeps working. I should still check that Ever() is false for Never and true for Normal. If it is not, sub-views would quietly stop being registered. For object state, Other maps to TrackState and everything else maps to None, which matches the old On/Off split.

For analyses, the old Defined | Static combination becomes the single GlobalApp range. That matches what the record presenter and the configurable-list presenter now pass for their own FiltrApp. For printouts I pick Lista as the window type and Brak as the edit mode. A list has no add, edit or preview state. The record presenter uses Brak as its fallback mode in the same way, so the two windows stay consistent. FiltrAplikacji, GenRapReportType of 1 and the ProcedureId context attribute stay unchanged.

There is also the IVerifiable ambiguity. The record presenter settles it with a using alias that points at CALREBEXBase.IVerifiable. I will do the same here rather than fully qualifying every use, so both files read alike. It is probably a clash between two imported namespaces, and I should confirm which interface the list's verification code actually expects.

Other files move with this one: the record presenter, the configurable-list presenter and the printout presenter pick up their own renames. Any other callers of the old enum members still need a look. A test should pin down the sub-view setup. A list that always saves, with a sub-edit kind that SaveMode allows, should give Normal. Anything else should give Never and register the sub-view with the list. Other should give TrackState and the rest None. It should also capture the printout parameters: Lista, Brak, report type 1 and the procedure id. Finally, it should check that FiltrApp reaches the analysis manager with the GlobalApp range and the current filter expression.